Renaming a folder or file from the explorer tree opens its own rename dialog, separate from the name prompt used when creating a new item. I want both renames to use the create-new dialog. Then there is only one name-entry dialog to maintain, and it looks and behaves the same whether the user is naming a new item or renaming an existing one.

Today the folder rename and the file rename in TreeViewExplorer both sit in a Do loop. Each pass resets the name from the target, calls DialogExplorerRename.ShowDialog(Me, title, name) with the "rename_folder" or "rename_file" text, and returns if the result is not OK. It then builds targetPath from the edited name. For files, it forces the source extension back on with Path.ChangeExtension. The loop re-prompts when a sibling already has the name. The fix is to point both calls at DialogExplorerCreateNew and leave the title text, the cancel handling and the collision loop alone. I am not writing a new shared dialog, because the create-new one already takes a title and a name.

I still need to check that DialogExplorerCreateNew.ShowDialog accepts the same owner, title and name arguments. It must also pass the edited name back by reference, since folder and fileName are read right after the call. If nothing else uses DialogExplorerRename after this, it can probably go. A test should cover renaming a folder and a file, and cancelling. It should also check that a name clash prompts again, and that "v1.2" typed for "a.txt" still gives "v1.txt".